On the harder difficulties the first shape in level 10 (and its sibling levels 11 and 12) still falls at the unscaled starting speed. The difficulty only takes effect once the speed is next increased. Separately, losing an endless (level 13) run overwrites the stored record13Level with the current score, even when that score is lower. A weak run erases a player's best. Both should behave correctly and be covered by round tests.

In the level 10 generator's Start, speed is copied from minSpeed before the difficulty block multiplies minSpeed, maxSpeed and incSpeed. The first figure therefore keeps the old value. Level 11 even carries a comment admitting this. The fix is to take speed = minSpeed after the scaling in each generator, rather than scaling speed separately, so there is one source of truth. For the record, the level13close path calls SetInt("record13Level", score) unconditionally. It should only write when the score is strictly greater than the stored value, defaulting to 0 when none is stored.

The tests need to pin both down. Job18 starts level 10 with diff 3, waits 4.5 seconds and checks that a figure exists. It then looks up the matching ObjectGenerator by index level - 1 among the ObjectsGenerator components, which probably follow level order. It asserts speed is at least the scaled minSpeed. I use >= rather than equality because speed grows by incSpeed as play goes on. Job23 seeds a record of 1000 in an offline endless round. It plays enough figures to reach level 10, then plays until a square, which probably ends the run. It checks that "level13close" is printed, that the scene returns to Select, and that the record is still 1000.